Two problems appear when the library talks to a UX100 pinpad. First, the check on the last character of a reply to a sale or a settlement is computed over the wrong part of the frame, so correct replies can fail verification. Second, GetCards and LastSettle return their data with the trailing ETX control character still attached. Callers should get exactly the data the pinpad sent, and valid replies should pass verification so that approved sales and settlements come back as expected.

In SendSale and Settlement, the check character is computed with CalcCRC over sResponse.Substring(0, Length - 1) and the flag set to false. Then it is compared with the last character of the reply. That range runs from index 0 through the character before the LRC, so it includes the leading STX. The pinpad's LRC probably does not cover STX but does cover the data and ETX. Correct replies therefore probably fail the comparison. I will compute over Substring(1, Length - 3), which is the data alone, and pass true. That flag is probably what CalcCRC uses to fold ETX in, the same way the outgoing frames are built. Reusing that convention is better than writing a second variant for replies. I still need to confirm in CalcCRC that true does mean ETX is added.

GetCards and LastSettle take Substring(9, Length - 10). Counted from index 9, that stops just before the LRC, so ETX ends up as the last character of TrxRespData. Using Length - 11 drops ETX too. The offset 9 and the RetCode read from Substring(4, 3) stay the same. Short or truncated replies are still unguarded, and the new bounds only fit a well-formed frame.

Tests against the simulated pinpad should check several things. An approved sale returns RetCode 0 and data that starts with the expected 0210 fields. A declined sale gives a nonzero RetCode and empty data. Settlement reports the count and total of the earlier sales, and LastSettle returns the same values. GetCards should return "0004 MAESTRO|0005 REDCOMPRA" exactly, with no trailing ETX, which pins down the new substring length.